When the truck falls into water, its engine audio keeps playing while the respawn countdown runs, and it should go silent. Also, an object marked Immortal has to survive a scene load, and making one must not bring a "GameAudio" object into existence as a side effect. These are core play behaviours and should be covered by the job tests.

The water-fall test in JobTests already checks that after a fall the vehicle's RigidbodyPause is paused and "Your vehicle fell into water!" shows in Txt_WaterFellInfo. Nothing checks the truck's sound, so an AudioSource on the vehicle could stay enabled through the countdown unnoticed. I'll assert, right after the two-frame wait and the message check, that Vehicle's AudioSource is disabled. That pins down the moment of the fall, not the moment of respawn. Whether sound comes back after respawn is a separate question I'm not covering here.

The later test ends once the Pulse destroyer has removed its object. I'll add a small Immortal check there. I create a "Keeper" GameObject with Immortal and step one frame. Then I assert Obj("GameAudio") is null, so adding Immortal doesn't create an audio object. Next I register an empty scene through SceneManager.RegisterScene, load it, and assert the keeper is still alive. Using an empty scene keeps the check free of other setup. The production side, meaning the vehicle's audio during a water fall and what Immortal does on its own, probably needs a look to make these assertions hold.